The tests and the error-handling path pick tabs on the main menu by numeric position, for example the fifth page for appearance and the seventh for errors. If the tab order changes or a page is inserted, the wrong tab opens silently. Tabs should be selected by the page they mean, so ordering changes do not break them.

Right now the tests call SelectTab(4) on the "MainMenu" TabControl to reach the appearance page before touching controls like hat_IdBox, skinColor or colors_Templates. The form does the same for its error path with SelectTab(6), with a comment explaining that errors is the seventh page. The index encodes an assumption about the order pages were added. If that order shifts, the tests may act on controls while the wrong page is shown, and users may land on an unrelated tab after the error message box. SelectTab also accepts a TabPage, so I'll pass the page itself. In the tests I'll look it up through the existing Get helper by the name "appearence", spelled as the page is named. In the nested MainFormTests instance I must use other.Get, not the outer fixture's Get, so the page comes from the same form.

The form's Log line still says index 6. That stays accurate only while the order holds, so I'll reword the comment to say the log's index comes from the page being seventh. The tests should keep proving that clothing, colour templates and the invalid-hat info label work once the appearance page is selected by reference.